The item lookup in CollectionScreen declares a null mission, fetches a second temporary variable, then copies it over only when it is non-null. That is noise around a single call. Make the mission lookup read as one plain assignment while keeping behaviour identical.

Right now the lookup sets `mission` to null, stores the result of `Missions.getActiveMissionWithReward(RewardParser.makeItemReward(collectionitem.id))` in `missionPre`, and assigns it to `mission` only when it isn't null. The outcome is always the same as assigning the call result straight to `mission`: a found mission when there is one, otherwise null. The temporary and the guard add nothing. So I'll collapse it into a single declaration with the call as its initializer. The code that follows, which builds `rewardString` from `a_id` and searches portals, should still see `mission` exactly as before.

There are no edge cases to handle. A null return gives null either way, and `collectionitem.id` is dereferenced just as it was. The indentation of that block uses spaces, unlike the tabs around it, so I'll keep the new line in spaces like the block it replaces. No test should change. Any existing test of the active-mission-first lookup order, with and without an active matching mission, should keep passing untouched.